The army battle mission exists but cannot be reached from the menu: the play panel has no game type that leads to it. The menu's Training should load either the training or the army battle at random, so players actually get to fly it. Once there, the mission also feels flat. The carrier "Skat" should have a turning radar. A click on the dialogue's subtitle panel should skip the current line. The wingmen should be heard too, with their radio calls (engaging, cover me, splash one) queued alongside the dialogue.

Right now MissionBasics builds the carrier "Skat" with its landing point 8 m up, a forward speed of 5 and an orient speed of 0.5, and nothing on it moves. MissionDialogue builds the heroes, the lines and the dialogue player, plus the subtitle panel with its author and text labels, and then hides the panel. The panel cannot be clicked, and nothing is set up for the unit voices. Putting the army battle into the Training rotation is done in the level list, so in this file only the summary needs to say that Training now picks it or the training at random.

For the radar I am using the existing Rotate component on a "Radar" child of the carrier, spinning about Vector3.up at a RotateSpeed of 90. That is simpler than a custom script. To skip lines I am putting a Button on the panel itself and wiring onClick to UW_Dialogue.TrySkipDialog. Earlier in the method the UW_Dialogue instance must already exist when FindObjectOfType runs, so the order matters. The panel starts inactive, and that is fine because the listener stays attached. For the wingmen I am creating a UW_Speech on its own "Speech" object. Its SpeechStack holds three items, "Engaging", "CoverMe" and "SplashOne", each a 1-second clip with DelayAfterStart 0.5.

The speech player probably brings an AudioSource that can have no clip yet. The dialogue test's Playing() helper reads s.clip.name, so it needs a null check on the clip. Tests that click Training now have to seed the random source so they land on a known mission. A helper that seeds before the click and can ask for the army battle keeps this in one place. Tests should pin down that the radar's rotation changes over frames, that a click on the subtitle advances to the next line, and that the wingmen's clips get played.